The per-type impact cache is a static, shared Dictionary with no synchronization. When events are raised from several threads, concurrent first-time lookups can corrupt it or throw. Impact lookups need to be correct and stable under concurrent use from any thread.

The impact lookup method checks impactTable for the sender's type. If the type is missing, it fills that type's whole table and then indexes into it. impactTable is a static Dictionary shared across all instances, and its own summary says it has no locking. Two threads that see the same new type, or one thread adding while another reads, can leave the Dictionary in a broken state or throw during insertion. The simplest fix is to lock on impactTable itself around the check, the fill and the final lookup, and to update the comment to say so. A ConcurrentDictionary with GetOrAdd is an option, but the fill logic builds a nested table in place, so a lock changes less.

The null-sender early return stays outside the lock. The KeyNotFoundException for an unknown Property still propagates, and the lock is released on the way out. The lock is held for every lookup, which costs a little for the common read path. A test should hammer the lookup from many threads on fresh types and check for no exceptions and consistent results.